Several sprite and sprite-set classes wrap integer arithmetic in (int) casts that do nothing. Examples are index / 4, index / this.col_max, the item_max bound when hit-testing the quick bar, and similar spots in the animation, shake and status-panel code. The casts clutter the layout math and suggest a float conversion that isn't there. Drop them, with no change to positions, hit areas or animation frames.

In the sprite-set item layout, the column offset is computed as actor_delta * (int)(index / 4). The rect's row offset uses (int)(index / this.col_max). When the mouse hit-test scans the visible page, it clamps with Math.Min((int)this.item_max, …). index and col_max are already integers, so each division truncates before the cast ever applies. item_max probably is an int too, given how it sits beside ints in Math.Min and the loop bound. These casts are noise, and they make a reader wonder whether float rounding is involved. The same pattern shows up in the animation origin and pattern source-rect code, the anchor and shake logic, and the status panel's half-width and stat/10 values. I'll clean those up together so the codebase reads consistently.

The only risk is an operand that is actually float or double, where removing a cast would change the type or fail to compile. So I need to confirm the declared types of item_max, shake_speed, shake_power, and viewport.rect.Width before touching them. Otherwise the output is identical. A quick check should show that item_rect still returns the same rects for a few indices across rows, in both vertical and horizontal modes.